The hex comments on the bonus points transaction type values are padded to eight digits, such as 0x0000474C. These are two-byte codes, so the padding hides their real width. I want the comments to show the actual two-byte hex value so readers can match them against the protocol's byte codes.

BonusPointsTransactionType gives each member a decimal value with a trailing hex comment. For example, CardTopUp is 18252 and its comment reads 0x0000474C. All five values are below 0x10000, so the four leading zeros add nothing. They also suggest a 32-bit field, while the code is probably read or written as two bytes, 0x47 0x4C. A reader checking against the ZVT specification has to mentally strip the padding every time.

I am only changing the comments to four hex digits: 0x474C, 0x4D45, 0x4D53, 0x4D55 and 0x4D57. The decimal values stay exactly as they are. I am not switching the literals to hex, so the enum's numeric values and anything that serialises or compares them cannot change. I checked that each shortened comment still matches its decimal value. No tests are needed because the compiled behaviour is unchanged.